The project field on the terminology import data class is spelled `pRoject`, unlike its sibling fields (`Locale`, `PoS`, `Client`, `Source`). The odd casing is easy to mistype, reads like a typo in every caller, and clashes with the `Project` names used elsewhere, such as the lookup filter and the XML output objects. It should be renamed to the conventionally cased `Project` everywhere it is read or written: the import form, the data layer, the common-values collection and the unit test. Import, duplicate lookup and export must behave exactly as before.

In this file, the term import data objects carry their project under the field `pRoject`. Several places use it. The definition-matching loop copies `terTerm.Project` into `termD.pRoject`. The duplicate check falls back to `tid.pRoject` when `txtProjectName` is empty and feeds the result through `Utilities.AppDoubler` into a lookup string that already says `Project = '{3}'`. The save path and the XML export path both read `_terms[x].pRoject.ToLower()` when no project name has been typed, then trim the value with `Utilities.TIN(..., 50)`. The logic is fine. Only the name is off, and it sits beside `Project` on other types, which makes every line read as if it has a mistake.

The cause is just the field declaration on the import data class and its constructor assignment. I'm renaming the public field itself rather than adding a `Project` property that wraps `pRoject`. A wrapper would leave two names for one value and keep the odd spelling alive for new code. Because this is a plain public field, the compiler will flag every stale use once the declaration changes. That makes the rename mechanical in this file and in the others that touch it: the common clients/domains/projects collection, the tab-split parser that fills it from `arr[5]`, the SQL parameter `@project`, and the test that asserts on the constructor's project argument.

One spot needs more care than a compile error gives. Where the compare table is read, the column is indexed by the string "pRoject". String column names are not checked by the compiler. I'll switch that lookup to "Project". I need to confirm how that table's columns are actually named where it is built or filled. DataTable column lookup probably falls back to case-insensitive matching, so this likely behaves the same either way. Still, I'd rather the string match the real column name than rely on that fallback.

For edge cases, behaviour should not move. The `ToLower()` calls remain on the fallback branch, so a null project would still fail as it would today. The field initializer stays `""`, which keeps the default non-null for freshly built objects. Text typed in `txtProjectName` still overrides the term's own project in the lookup, save and export paths. Nothing here persists the field name itself to disk. Still, I should check whether any reflection-based or serialized output (XML, settings) uses this class's member names directly, because a rename would change such output.

The existing unit test builds a `TermImportData` with "p" in the project slot and should now assert `data.Project` equals "p". That pins the constructor mapping under the new name. If the duplicate lookup has coverage, it is worth checking that an empty project box still makes the filter use the term's own project value.